UI open and close notifications currently go out under several differently named event keys, and each listener subscribes to its own pair. HeroWindow uses one pair, while other windows and components use other pairs. Whether a listener reacts when some other UI opens or closes depends on which key the sender happens to fire. Every listener, HeroWindow included, should react to one common pair of "UI opened" and "UI closed" notifications. HeroWindow's shadow setup in AddShadow also needs to match the current casing of the shadow-resolution enum members so that it builds.

HeroWindow subscribes OnUIOpened and OnUIClosed to Main.Inst.GlobalEvent under GameEvent.Event_UpOpenWindowUI and Event_UpCloseWindowUI, right after setting moveX to 600. It removes them again in its teardown, next to the RiseStar, RedPoint_Update and OnBagItemAddOutBagList removals and before HeroInfoModel.Instance.ClosePanel. Other listeners use ET_UIOpen/ET_UIClose, OnShowUI/OnHideUI, UIOpened/UIClosed, UI_WINDOW_OPEN/UI_WINDOW_CLOSE, or a bare OnUIClosed. With that many synonyms, any UI change fired under one name is missed by everyone listening on another. I'm moving every listener onto the single shared open/closed pair. I'm not keeping the old names as aliases, because that would force whoever dispatches to fire each synonym and keep them in step.

The add and the remove have to change together. The global event object outlives the window, so a remove keyed on the old name would leave a stale OnUIOpened/OnUIClosed delegate on the new key after the window is gone. Everything else in the subscription block stays as it is, including the bag-item subscription and the comment about subscriptions made in both modes. The teardown ordering stays too, since only the keys change. HeroWindow subscribes through Main.Inst.GlobalEvent while some peers use AppMain.Instance.GlobalEvent. Whether those are the same dispatcher still needs a look, because that decides whether HeroWindow actually hears what the others fire. The dispatch sites for the old names also need updating so that the shared pair is actually raised.

AddShadow sets ShadowResolution to GlobalProjectorManager.ShadowResolutions.high. That member should be the capitalised High to match the enum's member naming, with the RealtimeLowRes shadow type left unchanged.

A test should open and close another window while HeroWindow is up and check that its handlers run. It should then destroy HeroWindow, fire both notifications, and confirm that nothing reaches the dead window. Finally it should check that AddShadow leaves the resolution at High.